The home screen's set details show no breakdown of what a set contains. Users want to see how many sets, whole minifigures and other parts a set holds, counted the same way the set import parts it out. Each set should also show its theme, meaning the top level of its category rather than the full slash-separated path. Some part-out option names are also unclear and should read better.

The set import already walks a subset through `EnumerateSubsetInfo`. `GetHandlingForPart` drops counterpart items when `CounterpartHandling` asks for it. Items marked for subpart enumeration expand into their `SubParts`, and if they have none they fall through as one whole entry. I want the home screen to reuse this enumeration with its own options, so minifigures kept whole count as minifigures and everything else counts as parts. Nested sets I count separately by summing the `Quantity` of raw entries whose item type is SET. I drop the `in` modifier on the extension receiver because a lazily evaluated sequence should not depend on a by-reference parameter, and a plain copy makes the call from a property like `setInfo.SubsetInfo` simple. While here, I rename the enum values to say what they mean: `LEGOSetCounterpartHandling.Exclude` becomes `UseMain` and `LEGOSetPartOutHandling.EnumerateSubparts` becomes `PartOut`. The enum definitions, the comment and every other reference need updating to match.

For the theme I add a small helper that takes the text before the first '/' and trims it. If there is no slash, it returns the name as is and untrimmed, and a null name would throw. I accept both for now, but callers should be checked. Tests should pin "A / B" to "A", a name without a slash to itself, and a leading slash to an empty string. For the counts, a test should cover a set containing a minifigure with subparts, a nested set and counterparts, and check all three totals.